In the joystick controller, the axis press/hold logic for stick navigation always treats a deflection above a fixed 0.5 as "pressed", no matter what dead zone is configured. Tuning the dead zone therefore has no effect on when a navigation DOWN or HOLD fires, which makes sticks feel inconsistent across hardware. Axis press and hold detection should follow the controller's dead-zone setting. A small tidy of the connection check is welcome too.

The axis state machine walks each axis through UNDEFINE, DOWN, HOLD and UP. Three of its branches test Mathf.Abs(value) against a literal 0.5f: DOWN becoming HOLD, UNDEFINE becoming DOWN, and HOLD staying HOLD. Because the threshold is written out as a literal, it ignores whatever dead zone the controller is meant to use. Changing the sensitivity means editing each literal, and it is easy to miss one and leave the transitions out of step.

I will compare against deadZone in all three places, so one value decides when a stick counts as deflected. The release branch that sets AXIS_UP has a condition I still need to check. If it uses its own threshold, press and release could disagree and cause flicker or missed UPs. The comment there still talks about pushing back past 0.5, so it needs updating if the wording no longer matches. I also need to confirm where deadZone gets its value and that its default keeps today's behaviour. If it is not 0.5, navigation feel will shift.

While I am in the file, IsJoystickConnected can pass Input.GetJoystickNames() straight to HasJoystickName without a temporary. The HID joystick controller gets the same treatment, so the two stay parallel. A test should feed the sequence 0.9, 0.9, 0.9, 0 and expect DOWN, HOLD, HOLD, UP. It should also check that a value just above deadZone registers as DOWN and that a value just at or below it does not.